When video prepare fails, the failure is only logged and turned into a cancellation, so Start ends quietly and subscribers to the player's error event never hear about it. Prepare failures should be reported through the existing error event so listeners can react.

Right now the catch in the prepare path logs "Prepare Failed." with the exception text and rethrows it as an OperationCanceledException. Start awaits Prepare and then Play, and it swallows OperationCanceledException, so a failed prepare looks exactly like a user cancellation. ErrorOccured is never raised for it. Any UI or controller that relies on that event to show an error or move on probably just sits waiting.

I'll invoke ErrorOccured in that catch before rethrowing, passing the log prefix plus e?.Message. The cancellation rethrow stays, so Start still skips Play and returns without throwing. Other exceptions still propagate as before. I'm not making Start raise the event itself, because there it can't tell a real cancellation from a converted failure. The comments in Start and in the catch need updating to match. A test should check two things: a failing prepare fires ErrorOccured exactly once and Play is not called, and a plain cancellation does not fire it. That second point depends on what this catch filters, so it still needs a look.